Callers of the paid-currency cost logging call on TEPHPClient have to pass a trailing `null` for the callback they never use. That is noise at every call site. Callers should be able to leave the callback off when they don't need one, and logging should behave exactly as before.

In JalralinAccount, the coin-spend branch logs the cost through TEPHPClient.getInstance().SendScribeFwbCostLogMsg. It passes the SDK uid, a formatted timestamp, the user id, the level, the amount, the log reason and the server name, then an explicit null for the PublicRetDelegate. That null is pure ceremony. The same cleanup is going on elsewhere: ObjectData is becoming a shared response helper, and the buff-list splitting now goes through splitByStr.

I'm giving the del parameter a default of null in TEPHPClient rather than adding a second overload. A default keeps one method body, and existing callers that pass a real delegate still compile. Here I just drop the trailing null, so the runtime behaviour is identical. Other call sites that still pass null explicitly are harmless, and I can tidy them as I find them. There isn't much to test. It's enough to check that the call still compiles and that the cost log is still sent with the same arguments when the version-zone guard allows it.